On the auction window's buy page, clicking a class that is already picked does nothing, so its types stay listed below it. Players expect a second click to fold those types away and a third to show them again, like a normal toggle.

Today the buy page, NewWantBuyLogic, listens for Event_UpdateSecondList and fills m_SecondGrid with NewSecondTypeItem rows for the picked class. Nothing on the page hides those rows again. The Event_ResetFirstType event probably fires when the same class is clicked a second time, but the page does not subscribe to it, so the types stay open. I will register and unregister a handler for Event_ResetFirstType next to the others. It will hide the second-grid children under m_ItemRoot with NGUITools.HideChildren. The page should not rebuild the list or clear its data, because the next click on the class sends Event_UpdateSecondList again and the rows come back.

The test opens the page from the mini map and takes the first class button. It clicks that button three times. After the first click a row exists at the third slot. After the second click that slot is empty. After the third click the slot's label reads "Stones". That checks the whole toggle, including the rows coming back with the right content. I also want to update the class doc comment.